Opening a prescription fails when the database is MySQL. The query that loads the prescription with its notes, attachments and change audits throws a NullReferenceException inside the MySQL provider, so the prescription cannot be viewed at all. The prescription should load normally on MySQL, and it should still come with its change audits and the user behind each audit.

There are two branches that fetch the prescription. Each chains many Include calls: PrescriptionNotes with recordedByUser, SignatureUser and Note, then PrescriptionChangeAudits and PrescriptionChangeAudits.Select(a.User). The first branch also includes Attachments and their PTSUser. Each branch ends with FirstOrDefault on PrescriptionID. On MySQL the provider throws a NullReferenceException while it builds the SQL for this include set. The audits are the include that tips it over, so I'll take both audit Includes out of both branches. The rest of the graph stays as it is, and the provider can build that.

After the branches I'll load the audits explicitly. I'll use Entry(prescription).Collection(PrescriptionChangeAudits).Load(), then for each audit Entry(a).Reference(User).Load(). This must be guarded with If Not IsNothing(prescription), because FirstOrDefault can return Nothing. It costs one query per audit user. That is acceptable here and still better than a failing load. The other way would be to split the whole include chain, which means touching much more.

Calling ForEach assumes the collection type is a List(Of ...). I need to check that it compiles against the entity definition. If it doesn't, a For Each loop will do. A test should load a prescription with audits on MySQL and check that it returns without throwing, that the audits are populated and that each audit's User is non-null. It should also check that a missing ID still returns Nothing.